The project-tag strip's keyboard handling no longer builds against the current view model. The key names it uses and the result of the key handler have changed shape, and the same kind of rename breaks callers in the projects and templates panes. The strip should compile again and keep its behaviour: arrows move through suggestions, Tab accepts, Escape dismisses, and unconsumed keys reach the entry.

Today the strip's key controller maps unshifted Down and Right to ProjectTagKey.Next, and Up and Left to ProjectTagKey.Previous. Tab maps to Accept and Escape to Dismiss. It returns vm.HandleProjectTagKey(key) directly as the "handled" bool. The view model's vocabulary now uses Up and Down for the directional keys, and HandleProjectTagKey returns a ProjectTagKeyResult rather than a bool. I'll switch the arrow mappings to Down and Up, keeping Right with Down and Left with Up. I'll return true whenever the result is anything other than ProjectTagKeyResult.NotHandled. Comparing against NotHandled, instead of listing the handled variants, means any further result kinds the view model adds still count as consumed. The existing comment still holds: a false return lets the entry process arrows and Tab normally when no strip is active.

Shifted keys still fall through to None, and the view model should report that as not handled. That needs a look on the view-model side. Other call sites move in step. ProjectMove now uses Up, Down, ToTop and ToBottom. EditGroupDialog and StarterTemplateDialog parameters are renamed to onSave, onDelete, extra, onApply and onCopy. A test should pin down that a NotHandled result lets the entry see the key, and that each other result suppresses it.